The game test harness cannot run the start-up test reliably. It finds the repository root from the build output folder, which breaks when that folder sits outside the repository. It also may not load LitJSON freshly for each run. The login-screen test needs both fixed.

Right now FindRepo starts at AppContext.BaseDirectory and walks up until it finds a directory holding Game.sln. That only works if the output folder sits somewhere under the repository. If it doesn't, Path.GetDirectoryName eventually returns null at the root, and Path.Combine fails on it. I'd rather tie the lookup to the harness's own source file. A [CallerFilePath] parameter gives that file's path at compile time, and the root is two directories above it, normalised with Path.GetFullPath. This assumes the harness file stays at that depth and that tests run where the sources were built. Both are reasonable for this project.

GameContext's Own list names "LitJson", but the assembly is probably called LitJSON. If the match in Load is case-sensitive, which I still need to check, that library comes from the default context and its state carries over between runs. The start test should pin this down: a fresh run reaches the notice and login screen and shows both servers, with only Server 2 marked as under maintenance.